When the host name also appears in the scheme, the resource comes out wrong. For example, "ftp://ftp/pub" does not give "/pub", because the text taken after the host starts too early. The resource and full resource should always begin right after the real host part.

Both resource routines in CUri get the host part from parseHostUrl. They then find where it ends with InStr(sURI, sParsedUri) + Len(sParsedUri) - 1 and take everything to the right. InStr returns the first match. In "ftp://ftp/pub" that match is the "ftp" of the scheme, so iPos1 lands at 3 and the remainder begins with "://". The old comment assumes the first occurrence is the host, and that only holds when the scheme differs from the host.

InStrRev is no fix, because a path can repeat the host ("http://a/a"). Skipping past "://" looks fragile given the backslash forms and schemeless input the class accepts. Instead I search for the host followed by a slash. Appending "/" to both the URI and the needle lets a host at the very end still match. The iPos1 < Len(sURI) check then still yields the "/" default in the branch that is not shown. The same fix belongs in both routines. A test should pin "ftp://ftp/pub" to "/pub" and keep "https://example.com/dir?x=1" and a bare host working.